The plant listing in whSetUpDB still refers to Enum2.PlantTypes.Workshop and Enum2.PlantTypes.Consignment. The plant type names used elsewhere are Production and ConsignmentWarehouse. The listing should use those names so the code builds against the current enum and keeps filtering warehouse, production and consignment plants exactly as before.

The routine builds a where clause from rpt. Warehouse adds pd.TypeID=1. The second type adds pd.TypeID=2. Any other value leaves the clause empty, so every plant type is listed. The consignment case replaces the whole statement with a query that joins sl_acc and returns CustomerName and AccountNo instead of the counts. Right now those branches compare rpt against PlantTypes.Workshop and PlantTypes.Consignment. I am moving them to Production and ConsignmentWarehouse, the names that go with the renamed enum members in the other data classes. I am renaming the references rather than keeping the old member names as aliases, because the other classes are switching to the new names in the same way.

I also need to update the comment that says Workshop, so it matches the code. Before I rely on the TypeID filters being unchanged, I still need to check in the PlantTypes enum that Production and ConsignmentWarehouse have the numeric values the old names had. If they don't, the filters will pick the wrong plants. A test should call the routine once for each of Warehouse, Production and ConsignmentWarehouse, and once with a value outside those three. It should check that the right TypeID rows come back each time, and that the consignment result has CustomerName and AccountNo.